When the production side (organization "0") searches order history for another organization and presses re-search on the list, the search page comes back without the organization it searched. The searched organization should stay filled in, so staff can refine the search.

Today `set_backValue` in `RRK_Search` fills `%ORGAIDVALUE%` from `_dc_loginOGM(OGM.sOrgaID)`. That is the signed-in organization, not the one the list form sends back. For a production-side user this is "0", which the existing rule shows as an empty box, so "hanbai" is lost. The fix is to read `Me.Item(OGM.sOrgaID)`, the posted value, the same way the order number and department code next to it are already read. I keep the "0" → empty rule and the HTML encoding. The same login-versus-request mix-up appears in `OGM_Search`, `OGM_Delete`, `Edit_InputApply`, `Edit_PageBase` and `OGM_Register`. Those get matching fixes with their own tests. In the Haiso script path the login organization is the one wanted.

The test signs in as "Seisaku0"/"seisaku05" under organization "0". It searches `RRK_List.aspx` with `sOrgaID` "hanbai" and checks that the row `hanbai_202403011000a1b2_9001` is listed. It then posts the list's "research" form to `RRK_Search.aspx` and asserts that the page carries `name="sOrgaID" value="hanbai"`.